The test file server's request loop trims the request's absolute path and re-derives it twice: once to build the on-disk file name and again for the lookup in `Replaced`. The duplication is easy to let drift. It should be computed once so both lookups always agree on the same key.

For each request, the loop in the test server takes `context.Request.Url.AbsolutePath` and trims the leading '/'. It does this in two places. One result is combined with `Folder` to build `file`. The other is used as the key for `Replaced.TryGetValue`. The two expressions are identical today. Still, if anyone later adjusts how the request path is normalised in one spot, the replacement table and the file-system check would quietly look at different names. I want a single local `path` computed once and fed to both `Path.Combine` and `TryGetValue`.

Behaviour should stay exactly the same. A replaced entry still wins because of the short-circuit `||`, and `content ?? File.ReadAllBytes(file)` still falls back to disk. The same kind of hoisting fits `Extract` in the facade, where the directory prefix is currently recomputed inside the per-file callback. I plan to compute that prefix once before the callback as well. Existing tests that serve both replaced and on-disk files should pass unchanged. No new test is needed beyond confirming that both paths still resolve.